When a settings dictionary is deserialized from XML, string values that were empty are lost: an empty element restores nothing, so the key is missing or keeps its default instead of being an empty string. Converted values also follow the current machine's culture, so numbers written on one locale can read back wrongly or fail on another. Deserialization should round-trip both faithfully.

In the element loop, the reader skips any empty element entirely, on the assumption that an empty element holds nothing. That fits numeric or boolean types, but an empty string value probably serializes as an empty element too, so on reading it back the key is absent, or keeps whatever the constructor put there. I'll treat empty elements of string type specially and store string.Empty. Any other type still stores nothing, since there is no sensible value to give it. Type.GetType(type) can return null for an unknown name. Comparing it against typeof(string) just falls through, so that case doesn't throw.

For non-empty elements, Convert.ChangeType currently uses the current culture. Doubles or decimals formatted with a comma on one machine then break on another. Passing CultureInfo.InvariantCulture fixes the read side. I still need to check that Serialize writes values invariantly as well, or the two sides will disagree. Tests should round-trip an empty string key, and round-trip a double under a comma-decimal culture.